In the A* pathfinding class, the local flag that records whether the start position lies on a building cell has an unclear name, `bikun`. The name should say what the flag means so the building-start logic is easier to read and maintain. Behaviour must not change.

The search rounds the start position to grid coordinates `start_pos_x` and `start_pos_y`. When those are within 0..MAX_XY and `ck_building` at that cell is non-null, it sets a boolean and logs "1case". Later, inside the node loop after `FindNode_poison()`, the same boolean gates a check for whether the current node's cell in `ck_building` is null. The flag therefore means "the search started on a building", but the name `bikun` gives no hint of that. I am renaming it to `onbuilding`.

The variable is local. The only places it appears are the declaration, the assignment in the bounds check and the `if` inside the loop, so renaming those is all that is needed. I am leaving the conditions, the debug log and the loop logic exactly as they are. This is a pure rename, so existing pathfinding tests or play checks should behave as before. A start on a building should still hit the "1case" path, and a start off a building should not.